The file-chooser control in the printer extension subscribes to the static BitmapWatermark.CheckIsFileExist event in its constructor and never leaves it. Every closed dialog's control therefore stays alive and keeps answering existence checks. Closed dialogs should be released, and only controls that are on screen should answer. Separately, opening the file picker when the feature's path is null should start at the drive root, the same as an empty path, instead of failing.

Right now the constructor does `BitmapWatermark.CheckIsFileExist += this.IsFileExist` and nothing ever removes it. Because the event is static, it holds every instance that was ever built. A closed dialog's control is never collected, and it keeps answering checks that now belong to whatever feature is current. The form group control has the same problem with its three NPDLFormInfo events, so I'm giving it the same treatment.

I'm keeping the constructor subscription so a freshly built control answers straight away. On Unloaded I unsubscribe. On Loaded I unsubscribe first and then subscribe. That keeps the first Loaded from adding a second copy on top of the constructor's, and it still re-attaches if the control is unloaded and loaded again, which can happen with tab switches. The alternative is a weak-event pattern, but that means more machinery than matching the control's visible lifetime. Removing a delegate that isn't attached is harmless, so the order I've chosen can't throw.

The InitialDirectory branch compares StringValue to "" and then calls Substring on it. A null value gets past that check and throws. string.IsNullOrEmpty sends null to the "c:\\" default. The LastIndexOf of -1 case already gives an empty directory.

Tests should pin down several things:
- after Unloaded, raising CheckIsFileExist doesn't reach the control;
- a load/unload/load cycle leaves exactly one handler, so the control answers once;
- a null path doesn't throw when the dialog opens.